Printing ammonia pipe labels and long signs comes out wrong on Mono, where the page keeps its orientation and is not turned to landscape. The label's length should run along the supply on every platform, the same way the general pipe marking module already handles it. Long signs printed as tiles must still line up: each column has to shift by the real page length, less the overlap and the printer's rounding error, whether the page arrives as landscape or portrait. Windows output and print preview should look as they do now.

Right now the ammonia form's setup gives the print document the custom "DS_SignPrint" paper size and zero margins, but never says which way the page faces. Both page handlers draw as if the label's length lies along the page width. m_PrintDocument_PrintPage saves the graphics state and applies the main control's X and Y offsets. The sign handler shifts each tile left by the page width times m_CurrentPrintCol, less the overlap, after taking off the rounding error that ExtendedPrint.CalculateRoundingError works out from e.PageBounds.Width. On Mono the page stays portrait, so the width is the short side and the label and tile offsets are both wrong.

I'll follow the pipe marking module. On Windows I set DefaultPageSettings.Landscape to true in setup and let the driver turn the page. Where a page still arrives with Landscape false, the handler turns the drawing itself: translate down by the page height, then rotate by -90 degrees, both prepended so they apply before the existing offsets. That keeps the rest of the drawing code working in landscape terms. I'd rather read e.PageSettings.Landscape than test for Mono in each handler, because it also catches a Windows driver that refuses landscape. One small private method holds the turn so both handlers share it.

Mono needs its translate correction when printing. When not previewing, the method sets the graphics' translate factor from MonoSupport.TranslateCorrection and scales the height translate by the same value. A preview uses the plain translate. m_PrintDocument_PrintPage sets m_IsPreview before it turns the page, so that order has to stay. The sign handler does not set m_IsPreview itself, and the main handler clears it at the end, so I still need to check what value it holds during a sign preview on Mono.

In the sign handler, once the page is turned, the label's length is the page height. I'll keep one page length value, width by default and height after the turn, and use it both for the rounding error and for the column shift. Otherwise tiles would overlap or leave gaps. The row shift by m_SupplyWidth stays as it is. The pipe marking module's max-length setup also forces Landscape to false on Mono; whether the ammonia form needs the same in its max-length page settings still needs a look.

Tests should open the form through the pipe harness and check that Landscape is true on non-Mono after setup. They should also run the page handlers against a bitmap Graphics with a portrait PageSettings, checking that the transform applies the -90 degree rotation and that the tile shift for column 2 uses the page height with the overlap taken off.